The tests for the "Active" params group only ever refresh it by triggering the refresh action by hand. They never check that selecting the group refreshes it, which is how a user actually reaches it. They also never check that the refresh action still picks up newly changed params after a reset, or that sets which don't ask for an Active group don't get one. The container-level Delete action's relative and full paths are untested too. The tests should pin down all of these behaviours.

Right now the active-params test changes s.f and s.s and marks s.s as not storable. It then triggers the Active/RefreshActiveParams action and checks that only s.f is listed, and that it is listed rather than moved out of A/B. That tests the action but not the more natural path of calling GlobalSelect on the group. Since no other code changes alongside this, I'm assuming selection already triggers the refresh. I still need to confirm that in the group's select handling before relying on it. So I'll swap the manual trigger for active.GlobalSelect(), with a short comment saying that selecting refreshes it. The existing assertions then check the same listing through that path.

The explicit action should still be covered, so I won't drop it. After ResetAllActiveParams empties the list, I'll set s.f to 0.2 and trigger RefreshActiveParams. Then I'll assert that s.f shows up again. This also pins down the edge case that a reset followed by a new change is picked up, not left stale. I'll also assert that scene.movement has no "Active" group, so the group only appears on a set that asks for it.

In the path-lookup test, FindControllableAtPath already resolves "Scene/Player/Delete" to the container's DeleteAction. But nothing checks what the action reports about itself. I'll assert that its Path is "Player/Delete" and its FullPath is "Scene/Player/Delete". That way the lookup and the action's own naming can't drift apart.